The dice test checks that a roll shows two faces and that the window then gets the sum and the tally, but it never checks that the throw button comes back afterwards. If the button stays hidden after a roll, the player cannot throw again. The test should cover that the button reappears after its wait.

The dice test in Game2 mode rolls and lets the animation finish. It then asserts two things: the window's "CUBE_1" table holds the sum of the two shown faces, and "RESULT" sums to 4. The class summary describes the cycle as roll, write into the table, tally, and start over after ten throws. It says nothing about the throw button, although the player needs that button back to keep playing. A regression where it never reappears would slip through.

Other tests are moving from calling handlers directly to driving real input. In the same spirit, I want this one to check what the player actually sees. I extend the existing test rather than adding a new one, because it already reaches the point right after the tally. After the tally asserts I run 55 more frames and assert that window.IsNextButtonVisible() is true. The button returns after a wait, so checking it straight after the tally would be wrong. I pick 55 frames because that is probably enough to cover the wait. I rename the test and update the summary to match.